The map results screen no longer matches the callback APIs it calls, so the project does not build. The finish, bouquet-purchase and quest-fetch calls on the shipping, relay and quest models now expect their callbacks wrapped in the project's callable types instead of bare anonymous delegates. The Facebook login and activity-post callbacks now receive an error plus a second value. The screen should build against these signatures and behave as it does now: claiming a shipping, relay or bouquet result loads the quest and then shows the result, and the Facebook share still posts the completion message after login.

MapResultsController hands plain anonymous methods to GameModels.shipping.CallFinish, GameModels.relay.CallFinish, GameModels.quest.CallBuyBouquet and GameModels.quest.CallGet. Those methods now take callable wrapper objects, and C# will not turn an anonymous method into a class instance on its own. Each call site is therefore a compile error. The Facebook plugin has the same kind of problem. Facebook.login now hands back an error string and an object, and Facebook.postActivity hands back an error string and a message string. The current one-argument delegates no longer fit.

I will wrap each delegate where it is called. One-argument callbacks go in CallableAction<T>, and the two-argument shipping finish callback goes in CallableAction<FinishResponse, Hashtable>. The delegate bodies stay exactly as they are. I could add delegate-accepting overloads on every model method instead, but that duplicates the API for every caller. Other callers are already moving to the wrappers: the login chain, the test panels and the map controller. Keeping one calling style is simpler. For Facebook I only widen the delegate parameter lists. The extra data and postMessage values go unused, and the err != null and postErr != null checks still decide the outcome.

Each nesting stays the same. The outer finish or bouquet callback starts CallGet, and the inner callback sets this.quest before calling Response. That order matters, because Response probably reads quest. The shipping path still takes the error branch when response is null. The relay and bouquet paths have no such guard and still don't. One thing needs checking. Here shipping.CallFinish gets a two-argument callable and relay.CallFinish a one-argument one, while TestParkingPanel does the reverse. Either both model methods have overloads for both shapes, or one of these call sites will fail to resolve. I need to look at the model signatures before settling which wrapper each call uses. The other call sites switching to wrappers, and the GameCenter and PurchaseManager callbacks gaining two parameters, all have to land together, or the project still won't build.

The first check is that the project compiles. Beyond that, a test should confirm each MapResult variant calls Response exactly once, after quest is set from the fetched quest. It should also confirm that a null FinishResponse in MapResultShipping never reaches CallGet. For the Facebook flow, a login error should stop the post, and a post error should return before anything after it runs.